Video and audio plugins in an automation block never run. A step naming a loaded video or audio plugin leaves the frame or sound buffer untouched, and it logs nothing. Steps should pass the current frame to video plugins and the current buffer to audio plugins, and use what they return. Separately, each line in the recorded log runs the timestamp straight into the input name, so the CSV cannot be parsed as time, name, type and log.

In the step loop, the choice of plugin table depends on the type of output. The video branch only fires when output is Video, and the audio branch only when it is Audio. Those are the input item classes, though, and output is the data flowing between steps. Per the plugin interfaces, a video plugin returns a Bitmap frame and an audio plugin returns a Wave buffer. So neither check is ever true. A name that is in PMVideo or PMAudio falls through as "found in neither table", which leaves output unchanged and skips logging and condition handling. I will test against System.Drawing.Bitmap and DorbeVan.Plugin.Manager.Wave instead, fully qualified so they cannot collide with the Audio and Video names in Core. Keeping the membership check on the type of output still matters, because a video plugin must not receive a sound buffer. The TemplateDesigner and AudioHelper usings are probably unused, or their namespaces have gone with the other changes. I still need to check that nothing else relies on them.

WriteLog builds e.DateTime + e.Name with no separator between them, and a doc comment even records this. I will put a comma between the two and drop the comment. A test should call WriteLog with a log text that contains a comma, close the writer, and check that the single line equals the timestamp, then ",cam,Log,", then the quoted text. That pins both the new separator and the Csv.Escape quoting.